The level picker's button loop copies its index into a second variable with a comment claiming it is needed per button, and then uses that copy everywhere. The copy is never captured by a closure in this loop, so it only adds noise. Together with similar redundant casts and temporaries elsewhere, this is a cleanup pass: the buttons should behave exactly as before, but the code should read plainly.

In the loop over `lvls`, `int j = (i);` copies the index, and the comment says it gives each button its own copy. That pattern matters when a lambda captures the loop variable, but nothing here captures it. `j` only sets `bigBtn.lvlNum`, the unlock check against `lastSeen`, the title lookup `lvls[j].Name`, the displayed number `j+1`, and the key `GameManager.SCORE_PREF + j`. All of these read the value right away. So I drop the copy and its misleading comment and use `i` directly. If a click listener that captures the index is added later, the copy would need to come back. That concern lives in `BigLevelButton`, which stores `lvlNum` as a field.

Behaviour should stay identical. The unlock test stays `<= lastSeen`, the display stays one-based, and the score key stays zero-based. The same pass also drops redundant casts, inline temporaries and an unused `AnimMove` in other classes. A quick check is enough to confirm nothing changed: with `lastSeen` of 2, buttons 1 to 3 are interactable, titles match, and stored scores show under the right buttons.